Some doc comments in this shared resources class say things a reader does not need, and one of them is doubtful. These are the remarks on forward const use and on switch compile behavior. Trim them so each comment only describes the member: the allowed values and the shared number 4.

Two summaries here read like reviewer notes, not documentation. On SqlDatenbankTyp the comment says it defaults to the MSSQL value and should hold only one of the three ST_DATENBANKTYP_ constants. Then it adds that using a const declared further down is legal in C#. That is a language fact, not something about this field. On STNR_WERKST the useful part is that it shares the value 4 with STNR_INTERN, so a stored 4 cannot be told apart. The extra claim that a switch listing both labels will not compile is a general C# point that nobody needs at this member. I would rather drop both trailing sentences than reword them. The remaining text still states the real constraint.

This is comment-only. It leaves the const values, the default assignment and the behavior the same, so no test is needed. Other files get the same kind of cleanup, so I keep the wording style consistent with them.